The digital line series rendering code is hard to follow because several helpers it relies on have meaningless short names. These include the rectangle clipping routine, the routine that releases a draw-data block and clears the reference, the per-series data refresh, the event-marker drawing step and the annotation drawing step. Anyone reading or debugging clipping, disposal or annotation drawing has to open each helper to learn what it does. Give these helpers names that say what they do, across every file that calls them, with no change in how charts render.

In this file, the X axis draw pass builds a clipping rectangle from `xAxis.navbu.oqoit`. It narrows that rectangle to `navbl` or `navbm` depending on `iType`. Next it refreshes every visible digital line series assigned to the axis, either inside `Parallel.For` or in a plain loop. Then it clips each segment, draws the series and releases the temporary clip area. After that it draws event markers or the secondary pass (`ibjam`), and finally the annotations. The logic is fine. What hurts is that the calls read as `cqfdg`, `cfdum`, `dijyg`, `ibiys` and `ibiyh`, so nothing at the call site says what they do.

I am giving those members descriptive names. The instance rectangle call becomes `Intersect`, because every use narrows one rectangle by another in place. `DrawData.cfdum(ref ...)` becomes `DisposeAndNull`, which matches how it is used. The nearby comments already say the local clip area is released right after use, and elsewhere that it clears the working block before new geometry is appended. The per-series call becomes `RefreshRenderingData`. `ibiys` becomes `DrawSeriesEventMarkers` and `ibiyh` becomes `DrawAnnotation`. Arguments, call order and the conditions around each call stay exactly as they are, including the `0 <= xAxis.navbn && xAxis.navbn < segmentCount` guard and the `!= RectangleRD.Empty` test on the annotation result.

I could add readable wrapper methods and leave the old names in place. That would leave two names for every operation, and readers would still meet the old ones in the other renderers. A straight rename across the project is simpler and keeps a single vocabulary.

The members are shared, so the rename has to reach every caller in the same change. The point-line rendering code uses the rectangle intersect, the static two-argument intersect (`cqfde`) and `DrawData.cfdum`. The line-series code also calls `cfdum` and a few other helpers, and I am renaming those at the same time, for example `mdmcy` to `IsDataBreakingEnabled` and `ivhfx` to `CalculateGradient`. One point needs care. The instance `cqfdg` and the static `cqfde` both become `Intersect`, so they must live together as overloads without ambiguity. One takes a single rectangle on an instance, the other takes two rectangles statically, which should resolve cleanly. I still need to confirm that no other overload with a matching signature exists. I also need to search for reflection, serialization or string-based lookups of the old names, although for these internal helpers that is probably not a concern.

Behaviour should not move. The parallel path and the sequential path must still call the same refresh method. `DisposeAndNull` must still take its argument by `ref`, so that `clipArea`, `nauis` and `nauit` are set to null afterwards and a later frame never reuses stale geometry. The secondary branch keeps calling `ibjam`, and only the primary branch gets the new marker name.

Tests should show that rendering is unchanged. Chart output for digital line series must match before and after, with both layered and stacked Y axis layouts and with both values of `iType`. The in-place `Intersect` should give the same rectangle as the static form for overlapping, touching and disjoint inputs. `DisposeAndNull` must leave the reference null and must accept a reference that is already null. Annotations that yield empty bounds must still be excluded from the drawn collection.